Several spectral checks in this module give wrong or no results. When a tonal component is analysed with a forward-running window, consecutive samples never join into one tone, so a steady tone is reported as many short pieces. The per-band scan over timestamps carries state from one band into the next. The search for local peaks in the minimum spectrum never reports any peak. A level conversion uses a rounded 33 where the exact coefficient is wanted. I want each of these to behave as intended, because they feed tonal and spectral assessments that users rely on.

In the tone-tracking loop a SingolaTonale continues only when its IntervalloAttivazione.End equals timeStampPrecedente, and continuing sets End to timeStamp. That fits a backward window. With pars.avanti the window covers timeStamp to timeStamp + pars.durata, so a tone's End probably lands at the start of the next sample's window, not at the previous timestamp. Continuation then never matches. I'll compare End with the current timeStamp when avanti, and extend End to timeStamp + pars.durata. I still need to check that the branch creating a new tone sets End the same way in avanti mode. The non-avanti path and the DateTime.MinValue case at index 0 stay as they are.

In the loop over the interior bands, i from 1 to Count-2, `previous` is never cleared. The first timestamp of band i can therefore be compared with the last sample of band i-1. Resetting it to null at the start of each band keeps the bands independent. In the local-maximum search the first branch runs whenever previousLocal is NaN or frequenza >= 20. The else branch needs frequenza >= 20, so it can never run, and no peak is found. I'll test the peak condition first, when previousLocal is not NaN and the 20 to 20000 Hz range and the 5 dB rise over the previous band hold, and update previousLocal after every band. The check against band i+1, and the end-of-list case, stay as they are.

Finally, 33 * log10(left) becomes the exact 100.0 / 3. It stays guarded by left > 0, so NaN still comes back otherwise.

Tests should pin down four cases. A forward-window tone over consecutive samples must come out as one tone whose End is the last timestamp plus durata. Band results must not change when the band order changes. A single 5 dB spike inside the range must be detected. The level conversion must give the value from the exact coefficient.